Distance and play time are counted twice. If a career player finishes a ride and then saves from the pause menu, the ride's kilometres get added to the career total again. The same happens with the played seconds. Each save should add only what has happened since the last save, so the career stats stay correct.

The save routine in MainGameplay adds vehicle.distance_in_game_km to the stored total distance and adds total_played_seconds to the stored total time. It never records what it has already added. Ride completion also adds the vehicle's distance. That distance probably keeps accumulating for the whole session, so ending a ride and then saving from the menu counts the same kilometres twice. Repeated saves also inflate the time total, because total_played_seconds is never reset after a save.

I will keep a saved_distance_km field and add only the difference between the current distance and it at both places. I will update it after each save. I will also zero total_played_seconds once it has been added. I prefer this to resetting the vehicle's distance counter, because other code probably reads that counter for the on-screen progress label.

The test moves to the OnMap fixture. It runs Career, PickUp, DropOff, then pause and main menu. After that it checks that the stored distance equals the vehicle distance within two decimals, and that the stored time is within a couple of seconds of the time actually played.